The expert advisor runner and its dialog use member names that tell a reader nothing. A progress delegate is called `bl`, the result type is `bk` with properties `agi` and `agj`, and the event is `wb`. The expert list is `wi`, and two unrelated methods both carry the name `wl`. The dialog asks its chart host through a hashed-looking method and exposes `cre`. This makes the code hard to follow and easy to misuse. I want these members to have names that say what they are: the progress callback, the report and score, the selected experts, and the step count. Behaviour must not change.

ExpertAdvisorRunner currently does three things. It reads bars from a StockChartPanel, computes a slope and fit, and builds an RTF report with one section per selected expert advisor. Along the way it calls a progress callback through the event `wb`, which is typed by the delegate `bl`. The callback gets the total, the current step and a ref cancel flag. The total comes from a parameterless `wl()`, which returns 1 plus the count of `wi`, or 0 when `wi` is null. Running the analysis is a second `wl` overload that takes a panel and an int and returns a `bk`. That object holds the RTF text in `agi` and the fit `r` in `agj`. So the same name means both "how many steps" and "do the work". That is the most confusing part, and the reason I want to rename.

The names I plan to use follow from what each member does. The delegate becomes ProgressHandler and the event becomes Progress. `bk` becomes Result, with Report and Score, matching its constructor parameters `report` and `score`, which were already named that way. `wi` becomes Experts. The step-count overload becomes StepCount and the analysis overload becomes Run. That splits the two `wl` methods apart so that neither depends on overload resolution to be understood. I keep the types nested inside the runner and keep the private setters, so the shape of the API stays the same and only the spelling changes.

In ExpertAdvisorDialog, `cre` only stores the runner, so SetRunner describes it. Where the dialog applies its selection, it assigns the checked experts to the runner's Experts list. The dialog also asks the chart, cast to IChartHost, whether an advisor with a given name is already attached. It does this in two places: once when it fills the checked list box, and again when it decides whether to call AddExpertAdvisor. That interface method is called HasExpertAdvisor from now on. The method lives on IChartHost, so the interface declaration and StockChartPanel's implementation must be renamed together with these call sites. That belongs to another file, and I still need to check it.

I am not restructuring anything. The null-coalescing loop over Experts stays. So does the null check inside Report before raising Progress, and the `chart != null` guards in the dialog. StepCount still counts the initial step plus one per expert. Because Report passes StepCount() as the total, subscribers see the same totals as before. The edge case worth keeping in mind is Experts being null. StepCount must still return 1 and Run must still loop over an empty list.

Other code probably touches these members too. Whatever subscribes to `wb`, calls `wl`, reads `agi` or `agj`, or calls `cre` on the dialog has to be updated, probably the code behind the expert advisor button on StockChartPanel. I need to search for every use before I build. Old names like `wl` and `wi` are short, so a plain text search will turn up false hits, and I'd rather let the compiler point out what breaks. The companion work renaming ButtonImages, IndicatorRecord and the gauge setters follows the same goal but is independent of this file.

A test should pin down that StepCount returns 1 with no experts and 1 + n with n experts. It should check that Run raises Progress with that total and increasing current values, and that setting cancel in the handler stops the expert loop. It should also check that the returned Result carries a report starting with the RTF header and a Score equal to the computed fit. Together these show that the rename changed no behaviour.